Error-handling and parameter code in the camera strategies is hard to read. It uses unclear local names like `erroStr1`, and its error messages repeatedly cast `paramId` to `ParameterName` before calling `ToString()`. Tidy the naming and remove the noisy casts so the code reads clearly, without changing which exceptions are thrown.

`handleError` builds a message from the caller's text and the `PicamError` name. It throws `ArgumentException` when that name contains "Invalid", `ArgumentNullException` for `UnexpectedNullPointer`, and `IOException` otherwise. The message sits in a local called `erroStr1`, which reads like a typo and says nothing. I'll rename it to `completeMessage` and keep the format string and the three-way branch as they are, so the exception types and message text stay the same. In the factory, `CameraAndItsMissingParamDict` is really a `Collection<string>`, so I'll rename it to `CameraAndItsMissingParams`, including its assignment and its `Contains`/`Add` uses.

Across the strategy classes, error strings cast `paramId` to `ParameterName` before `ToString()`. I'll call `paramId.ToString()` directly. This only keeps the message text if `paramId` is already typed as `ParameterName`. That is probably the case, but I need to confirm the declared type, because an integer field would print a number instead of the name. In the double read I'll also drop the redundant `(double)` before boxing, which is fine if `t` is already a double. A test should check that each `PicamError` category still maps to the same exception type and that messages still include the parameter name.